The CRM sales and support list reports do not page consistently. Each one asks for its page size under a different setting: some under the view-data page size, others under table, list or various report-specific sizes. As a result, the same user sees different rows per page from report to report. All of these reports should follow one reporting page-size setting, so that paging is predictable and can be configured in a single place.

In this report, both the body query and glGetRptPageCount call Settings.glGetPageSize with wfpsViewData. That is the page size meant for viewing data, not for reports. The sibling reports are scattered the same way: wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report, psPrintRptPage and wfList. They all use the same ceiling formula, (count - 1) / pageSize + 1, so the only thing that differs between them is which setting supplies the page size. I am moving every one of them to wfPageSizeReporting rather than picking one of the existing members, because several of those are shared with non-report screens, and changing what they mean would affect those screens.

Inside each report, the body and the page count have to read the same enum member. If they differ, the page count and the rows per page fall out of step. This file already builds its count over tdPeriods with the same clause as the body, so matching the page size as well keeps the two consistent. Other reports not changed here probably need the same switch and still need a look. A test should set the reporting page size, run a report, and check that the page count equals the ceiling of the row count over that size. It should also check that a report with no rows gives 0 pages where the report guards for that.